Copying an application configuration with the CAppConfig copy constructor loses the fix node name, the EDA gRPC helper server settings (executable path and name, server address and port) and the TIAI fix auto block generation flag. The copy should keep these so cloned configs behave like the source.

The copy constructor of CAppConfig copies most fields from srcConfig, through the gp_res_* fields, but its doc comment says it deliberately skips ports, language, fixNodeName and the helper server fields, leaving them null or zero. Anything that clones a config, probably for editing in a dialog and then applying, ends up with an empty fixNodeName, no edaGrpcExePath, edaGrpcExeName or edaGrpcServerAddress, a zero edaGrpcServerPort, and a default tiaiFixAutoBlockGen. That silently drops user settings.

I'll assign those six fields from srcConfig at the end of the constructor, next to the existing copies. Ports and language stay uncopied, as before, and I'll update the summary to say only those two are left at null or zero. Before relying on plain assignment, I need to check the field types: strings and value types are fine to assign directly. A test should build a source config with non-default values in all six fields, copy it, and assert each one matches. It should also confirm that ports and language are still left unset in the copy.